Pressing OK in the diary window does nothing useful. It writes no file and the window stays open. The day's entries should be saved and the window should close. Each date should get its own file in the Diary folder under My Documents, with a name that is the same in every culture and valid as a file name. Only filled-in fields and ticked list items belong in the file. The group boxes are also too short, so the lower fields of a tab can fall outside their box.

Today the OK handler builds the file name from ToShortDateString, so the name follows the current culture's date format. In some cultures that format probably includes slashes, which cannot appear in a file name. The handler then walks every container, collects GetControlsContent, and checks each entry's length, but the If body is empty. A later loop over tb only assigns a local variable. So nothing is written and the form never closes. I will name the file with the date as yyyy-MM-dd using InvariantCulture, create the Diary folder first, append each kept entry with PutTextFile, and call Me.Close at the end.

Entries come back as "label;value" joined by dataDelim. I split each one with a limit of 2, so a value that contains the delimiter stays whole. A plain length check is not enough: an empty masked box probably still returns its prompt and literal characters, and an unticked list item returns "false". So I keep an entry only when it has a value part, that value is not "false", and the value holds at least one letter or digit. In GetControlsContent, the trimming of unused array slots depends on ix < UBound, which looks wrong. Trimming when ctrlcontent(ix) is Nothing is the right condition, so that function changes too.

The group box height is now (lby - pos + 2) * (row height + 5). That does not follow where each text box actually sits, so later rows can spill outside the box. Setting the height to 10 px below the current text box's bottom fixes this. A test should open the diary from the main form and check that the fifth field fits inside gp(0). It should then set a fixed date, fill some fields, tick one list item and press OK. Finally it should check that the form is hidden and that the date-named file contains exactly the expected lines in order.